Several action methods and helpers in our payment/cart controller use throwaway local names such as `str` and `obj`. In places, `str` holds a string in one method and a string array in another. That makes the cart-status validation, cart removal, card-payment check, transaction validation and status-code parsing harder to read and review than they need to be. Please give these locals names that say what they hold: invoices, status entries, or cart status codes. Controller behaviour, messages and method signatures must stay exactly as they are.

The controller reuses two generic names across unrelated methods. In CartPaymentView_Proceed and in the cart-removal action, `str` is an empty string passed by `ref` into ValidateCartStatus, which fills it with cart status information. In the status-parsing helper near the end, `str` is instead the `string[]` produced by splitting `strError` on `'*'`. Then `obj` serves as the loop variable over invoice DTOs in the cart-id loop that checks whether a card payment is already done, and in validateTransaction. It is also the loop variable over the copy of `removeCartInvoiceDtos` being emptied, and over the split status strings. None of this is wrong, but a reader has to scroll back to learn each type every time.

The need is readability only. I want each name to state its role. `cartStatusCodes` fits the `ref` buffer handed to ValidateCartStatus. `invoiceDto` fits the EntInvoiceDto loops. `removedInvoice` fits the loop that drains the removal list. `statusEntries` and `statusEntry` fit the split result in the parser, which keeps the `'3'` prefix test on `statusEntry.Substring(0, 1)` and the fallback to the first element easy to follow.

I am keeping this a pure rename. I could tidy more while I'm in here. The drain loop only removes every element and counts them, so it could become a Clear plus Count. ValidateCartStatus's `ref` out-parameter could turn into a return value. I am deliberately leaving both alone. Changing ValidateCartStatus's signature touches every caller and mixes a behavioural change into a cosmetic one. Collapsing the loop goes beyond a rename, which I would rather handle in its own review. The parameter `strError` and the lambda `a => a.InvoiceNo` in validateTransaction stay as they are, because they are outside the set I am addressing.

The main risk with renaming is collisions and capture. In validateTransaction there is already a local `dto` holding the fetched invoice details, so `invoiceDto` must stay distinct from it. The write-back `invoiceDto.DepInvId = depRefId` has to target the loop item, as `obj.DepInvId` did, not `dto`. In the card-payment loop, `invoiceDto.CartId` and `invoiceDto.InvoiceNo` feed `cardInvoiceCartIds`, `getMvInvPayDtoByCartIdInvId`, `retunCartId` and `cardPaymentInvoice`. Every former `obj` reference inside that long nested block needs the new name, or the build breaks. I still need to check that no enclosing scope in those methods already declares `invoiceDto`, `cartStatusCodes`, `removedInvoice` or `statusEntries`. C# rejects a loop variable that shadows an outer local, so the compiler will flag it, but I would rather confirm it first.

Nothing outside the controller should reference these locals, since they are all method-scoped. No other files need to change. The `ref` argument just needs both the declaration and the call site renamed together in each of the two methods.

For verification, the code must compile and existing tests must pass unchanged. A focused test on the status parser is worthwhile. An input without `'*'` should pass through untouched. An input with several `'*'`-separated entries, one beginning with `3`, should yield the last such entry. An input where none begins with `3` should yield the first entry. That pins down that the rename in that helper did not alter which element is chosen.